Several test classes each carry their own private copy of the same database helper that runs a parameterized statement through the program's connection. Some also carry their own copy of a row-reading helper, under different names. The copies drift and clutter every test file. The tests should share one set of these helpers so each file contains only its own scenarios.

In MailTests, a private shared Exec opens a connection from Module1.GetConnection, builds a command with GetCommand, adds each value as a positional "?" parameter, and runs ExecuteNonQuery. That body is repeated word for word in SalesOrderTests, and with MelsaDex-qualified Module1 calls in ClockAndReceivablesTests, DataAndReportTests and AccountingTests. The row readers are also copied under three names: Q, Db and Rows. I want one shared Exec and one shared Rows that every test class can reach without qualification. I'll delete the local copies, and callers keep calling Exec and Rows by the same names. Where that shared home lives and how the classes see it (a module, or a base class) still needs checking.

The file also imports MelsaDex. Once the helper leaves, nothing else in the file seems to need that import, so I'll drop it. The setup inserts into CUSTMAST, SALESJOUR and SO_ITEMS still go through Exec and must behave exactly as before. I'll check that the shared Exec keeps the same parameter order and opens the connection the same way. No new test is needed. The existing mail tests should pass unchanged, and that shows the shared helper matches the old one.